In the Gum behaviour, the per-frame scaling and spring-tuning code uses throwaway local names (t1, t2, val). Someone reading it cannot tell which value scales the tongue, which scales the gum sprite, or what drives the follow spring's frequency. The locals should get descriptive names so the logic reads clearly. Behaviour in the game must not change at all.

Right now the code takes the distance between sway3 and sway1 and lerps it into two factors. The one from 1 to 0.2 becomes the uniform localScale of sway2, and the one from 1 to 0.9 becomes the scale of baseSprite. Separately, it asks cordManager.GetTongueLengthleft for the active handle and lerps that result into handleFollowSpring.frequency. The names t1, t2 and val say nothing about any of this, so every reader has to trace each value to where it is used. Since tongueScale already goes to sway2 and gumScale to baseSprite, I'll call the factors tongueSize and gumSize, matching the existing Vector3 names, and call the queried value tongueLengthLeft, after the method it comes from.

This is a pure rename inside one method. The arithmetic, the lerp bounds and the assignments all stay as they are. The locals are method-scoped, so nothing else in the project refers to them and no other file needs editing. The only thing to confirm is that the new names don't shadow a field in the class. A test adds little here. A quick play check that the tongue, gum and spring behave exactly as before is enough.